The health and safety survey endpoints (listing, saving, fetching one, and updating) can be called without a signed-in user. When no store claim is present, they quietly act as if the caller belongs to store "3221", so requests end up reading and writing that store's surveys. Updates also accept any survey id, whatever store it belongs to. We want these endpoints to require a signed-in user, to work only with the store named in that user's claims, and to refuse updates to another store's surveys. Survey data must stay with the store it belongs to.

Right now GetAllSurvey, SaveSurvey, FetchSingleSurvey and UpdateSafetySurvey each carry [AllowAnonymous]. That overrides whatever authorization the controller probably sets at class level. Each method that reads the store also takes the "store_id" claim with a fallback of "3221". So an unauthenticated call, or one whose token lacks the claim, is treated as coming from that one store. UpdateSafetySurvey loads the survey by request.id and overwrites its SurveyQuestions whenever the JSON parses and the survey exists. It never compares the survey's StoreId with the caller's store.

The fallback looks like a development convenience that stayed in. Combined with the anonymous access, it means the store on a request is not really tied to who is calling. I will remove [AllowAnonymous] from the four survey actions and drop the "?? "3221"" default, so storeId is just the claim value or null. The other controllers that use the same pattern need the same treatment: employee credential checks, bank deposits, tickets and the rest. Printers, printer receipts and deposit updates also need a branch or store comparison before they touch a document.

For the update, I am adding survey.StoreId == storeId to the existing condition instead of filtering inside the repository lookup. GetSingleSurvey is shared, and a guard at the point of mutation is the smallest change. It also fits the way the other controllers are gaining a check right after loading the document. One edge case is that storeId can now be null. Once the endpoints require a user, that should be rare, but a token without the claim would make the comparison fail for any survey with a non-null StoreId, which is the outcome I want. GetAllSurvey and SaveSurvey will now pass a possibly null storeId on to the repository, and how they handle null still needs a look.

Tests should pin down four things. Calling each of the four routes without authentication no longer reaches the action. An authenticated update against a survey whose StoreId differs from the caller's claim leaves the stored questions unchanged. An update against the caller's own survey still succeeds. Listing and saving use the claim's store, never "3221", when the claim is present.